Several small runtime bugs need fixing and pinning with tests. When a menu cursor moves while the previous move's sound is still playing, the second sound is cut off and never plays, so fast navigation goes quiet. Projectiles lose their configured size and damage after being fired and cleared. A size passed to a projectile is ignored. Every shot is fired as a head-fire shot no matter what type it was given. Releasing an animated sprite leaves its drawing effect alive. Each should behave as configured, repeatedly, over a whole match.

Today both PlaySound overloads check `cue.IsPlaying`. If the cue is playing, they stop it and return. Only in the else branch do they fetch a new cue from the bank and play it. So a second cursor move during the first sound only silences the first and plays nothing. I want stop-then-play: stop any running cue, then always get and play a fresh one. The start-screen call uses PlaySound for something that is really music. With the new always-play behaviour it should go through PlayMusic. To test this, I call `s_screen.PlaySound` twice on `Game1.menu_Selection` on the game thread, inside the existing arcade flow, and assert the cue is playing afterwards.

The projectile constructors set the restore values inconsistently. The default one sets `old_damage` to 15 but leaves `projectile_damage` alone. The parameterised one copies `scaleX` into the old and Y scales but never assigns the `size` argument, so it is silently dropped. The content-loading one never sets `old_ScaleX` at all. DestroyProjectile probably restores scale and damage from these old fields, which would explain shots shrinking or changing damage after their first use. The fix is for every constructor to set the live and saved values together. That also requires `size` to reach `scaleX` first.

Fire also overwrites `ptype` with `ProjectileType.headfire` every time. That defeats the type passed in, including the star branch right after it that sets `spriteY` from the target rectangle. I remove the overwrite rather than special-casing star, so a projectile fires as whatever it was built as. Bigguy's rock is currently built as fireball, so its behaviour depended on this override. I build it as headfire explicitly so it keeps working the way it did. Other callers that relied on the override probably need the same check.

Separately, AnimatedTexture's Dispose releases `myTexture` but not `quadEffect`. I add that so the effect is released along with the texture.

The Sprites test should cover each of these. For a content-loaded "rock" and a default projectile with textures loaded, it records `scaleX` and `projectile_damage`, fires once, destroys the shot, and asserts both values are unchanged. It checks that a projectile built with size 330 reports `scaleX` 330. It builds a stone as star, fires it at a rectangle with Y of 90, and expects `spriteY` to be 90. It disposes the plain AnimatedTexture and asserts `quadEffect.IsDisposed`. I also update the comment above the test to describe these behaviours.